Product attachment tests (documents kept in the database, in Azure Blob storage or in the external file storage) need two things the test harness lacks. The shop under test always starts with the program's default configuration, so one test cannot pick a different storage (for example a "FileStorage:Folder" value) for its shop. The browser can post only JSON bodies, but uploading a file needs a multipart form and the admin list grid needs a URL-encoded form, both answered with JSON. Tests should be able to do both.

Today `Shop` is a plain `WebApplicationFactory<Program>` with no constructor arguments and no override of `ConfigureWebHost`. Every instance boots the program with whatever configuration it finds, so a test cannot start a shop pointed at a particular storage folder or connection. `Browser` has `GetPageAsync` and `PostJsonAsync`, and the latter serialises an object as JSON. Admin endpoints such as attachment upload and the list grid take multipart or URL-encoded forms, and there is no helper that sends an arbitrary body.

I'll let `Shop` take optional key/value pairs in its constructor and apply each one with `builder.UseSetting` inside `ConfigureWebHost`. This fits the host's existing configuration model, and the parameterless form keeps working for the current tests. A derived factory per storage backend would also work, but the settings are plain configuration keys, and simple pairs keep test setup readable. For the browser I'll add `PostAsync(url, HttpContent)`. It asserts 200 and reads a `JsonElement`, matching `PostJsonAsync`, so callers can build any content they need.

Some of this state is process-wide, such as the storage a part picks at start. Shops with different settings can therefore collide when they run in parallel, so the attachment tests should run in a collection with parallelisation off. The new tests probably also bring in a namespace that shadows `Nop`, so I'll fully qualify the `ScheduleTask` repository lookup with `global::`. Whether other unqualified `Nop` references need the same treatment still needs a check. The tests should pin down that an upload lists once under its name, and that the product page links to it. They should also check that the download returns the same bytes, content type and file name under each storage setting.